The main window code calls helper methods for the program line and the balance-sheet version as plain static calls on their helper classes, for example LiniaProgramuRozszerzenia.Nazwa(praca.Linia) and WersjaBilansuRozszerzenia.PrzyFirmie(_sesja.Program). This is verbose and reads differently from how these helpers are meant to be used elsewhere. I want the main window to call them in the natural form on the value itself. The title text, the office-mode check for the balance version, the default version parameter and the Excel export caption must behave exactly as they do today.

In MainWindow there are four places that reach into the helper classes by full static name. Two are LiniaProgramuRozszerzenia.Nazwa, used for ProgramText in office mode and for the export caption passed to EksportXlsx.ZapiszBiuro. One is WersjaBilansuRozszerzenia.PrzyFirmie(_sesja.Program) in WersjaZPodmiotow. The last is WersjaBilansuRozszerzenia.WartoscParametru(WersjaBilansu.Standardowy, _sesja.Program), which fills in the standard version when no control exists for the parameter. The class names (…Rozszerzenia) and the argument order suggest these are extension methods on LiniaProgramu and WersjaBilansu, or on whatever type _sesja.Program has. Calling them with receiver syntax is therefore the idiomatic form, and it removes clutter from lines that are already long, such as the export caption interpolation.

The rewrite is purely syntactic. praca.Linia.Nazwa(), _sesja.Program.PrzyFirmie() and WersjaBilansu.Standardowy.WartoscParametru(_sesja.Program) compile to the same static calls, so the strings and conditions do not change. I still need to check that each method really is declared with `this` on its first parameter. If one is not, the receiver form will not compile, and I would have to add the modifier in the helper file rather than keep the mix. I also want to confirm that no instance member named Nazwa on the type of praca.Linia would shadow the extension and change which method gets called. The same applies to PrzyFirmie on the type of _sesja.Program.

The existing condition order in WersjaZPodmiotow stays the same, with _praca.Biuro and the name check still short-circuiting before the program check. No new tests are needed beyond what already covers the office title, the balance-version default and the export caption. Those should produce identical output before and after.